The controller sequence settings only remember which controller IDs are in the list. Each entry's sequence value is dropped when the list is saved and is not there when the list is read back. After a reload, any per-controller sequence the operator chose is gone. Each controller's sequence value needs to be stored and read back along with its ID.

Today the reader selects only CONTROLLER_ID from T_MCONTROLLER_SEQUENCE, ordered by CONTROLLER_ID. It builds each ControllerSequenceNumberSettingModel with just ControllerSequenceId. The writer loops over colControllerSequenceSettingModel and inserts only CONTROLLER_ID, so the table never holds a sequence value. The fix is to carry SEQUENCE_SEQ both ways. The SELECT reads it and converts it with Convert.ToInt32 into SequenceSeq. The INSERT binds it as a second parameter, next to @id. That mirrors how the camera settings now store ALLOC_ID alongside the existing columns. I'm not inventing ordering from list position the way the new customize-key code does with ORDER_NO. The sequence is a real per-row value that the model already carries, so storing it directly is simpler.

Other things have to agree with this. The SequenceSeq property must exist on the model. The table must have a SEQUENCE_SEQ column, and the schema or migration step probably needs a look. If existing rows can have NULL there, Convert.ToInt32 on DBNull will throw, so the column likely wants a NOT NULL default. A round-trip test should save controllers with distinct, non-default sequence values and read them back. It should check that each ID comes back with its own SequenceSeq, and that the order stays by CONTROLLER_ID.